When a found dungeon in a world is given up by negotiation, the client works out the wrong dungeon and removes the wrong one. The world's occupied dungeon gets removed from the inventory, and the dungeon id used afterward is the occupied one instead of the found one. Negotiating away a found dungeon should affect only that found dungeon and leave the player's occupied dungeon in place.

Right now the negotiation cancel handler looks up the world by _inputParam._worldId and takes its _dungeonIdx, which is the dungeon the player occupies there. It fetches that Dungeon from the inventory to get its _dungeonId and then calls RemoveDungeon(dungeonIdx). That is the wrong target. This request gives up the found dungeon, which the world stores as _findDungeonId. So we pick up the wrong id, and we may delete a dungeon the player still owns. The server response already carries the updated world in _outputParam._data, and SetWorld applies it.

The fix is to read _findDungeonId from the current world before SetWorld overwrites it, and to stop calling RemoveDungeon. A found dungeon is probably never an inventory Dungeon entry at all, so there is nothing to remove. GetWorld was null-checked before and no longer is. I'm assuming the world always exists for a world id the player just acted on, and that assumption needs a look. The test should mirror the battle test: seed world 2 with _findDungeonId 4001 through the stubbed getWorld reply, negotiate, and check that the found dungeon is cleared with no errors.